Several scripts in the game use throwaway names such as tmp, a, num, obj and flag for locals, parameters and fields. This makes the logic hard to read and maintain. These should be given descriptive names that say what the values mean. Gameplay behaviour must not change.

In the Sidescroll script, Start reads the "RateIt" PlayerPrefs value into a local called tmp. If that value is at least zero and LevelLoad.first2 is false, it increments the value and writes it back. SetAction and the WideScreen coroutine each take a string parameter named a, which ends up assigned to action. Neither name tells a reader what it holds. I'll rename tmp to rateIt, matching the pref key it mirrors, and rename both parameters to newAction, since that is what they become. The same cleanup applies to the other scripts I'm touching, for example timesFinished in place of num and doorOpened in place of flag.

These are purely local renames. The comparisons, the increment, the pref key strings and the coroutine flow all stay identical. Callers pass arguments by position, so renaming parameters breaks nothing. I still want to check whether any caller uses named arguments, which would break, and whether any SendMessage or StartCoroutine call passes a method name as a string; that should keep working because the method names themselves don't change. There is no new behaviour to test. A compile plus a quick play-through that checks RateIt still increments and the widescreen action still fires is enough.